When s01 of the tb_07 row with i99=1901 is empty, the default custom-column headers are written by deleting that row and inserting a fresh one. This throws away anything else stored in the row, such as the s02 caption. Other screens then find their setting missing and write it back, which wipes s01 again. The default headers should be filled in without touching the row's other settings, and there should still be only one row for key 1901.

Right now, when GetOneStr on s01 for i99=1901 comes back empty, this code runs a delete for the key and then an insert that sets only s01 and i99. The row is shared with other settings: the s02 caption for danzdy1 sits in the same row. So the delete quietly clears s02, and code that checks s02 and writes its own default does the same to s01. On a first run the two defaults can keep replacing each other. The delete only exists to avoid a second row, so I can get the same result by checking with dbSub.Exist whether a 1901 row is there. If it is, I update just s01; if not, I insert. That keeps one row and leaves the other columns alone.

The same delete-and-insert pattern appears in several other forms, for both the s01 and the s02 defaults. I need to change all of them, including the one that uses AppCore.Sub, and correct the comments that describe the delete. There may be more places I haven't checked yet, so I should search for them. A test should cover three cases. With no 1901 row, exactly one row ends up holding the default s01. With a row that has s02 set and s01 empty, s01 is filled in and s02 is unchanged. After both the s01 and s02 default paths run, both values are still there.